In the Facebook invite friends popup, "Unselect all" leaves the rows looking wrong. It does not show each row unselected the way tapping a row does. The selection mark stays as it was while a different part of the row changes. After unselecting all, every row should show the same unselected mark that a tap gives, so players can see who will be invited.

In s_FBInviteFriend, the unselect-all path sets each row's Id to 0. It then changes the sprite on the row's child 0 to "box-disable" and recolours the sprite beneath it. The tap handler works on a different child. It finds "check_image" and switches it between arrow sprites. So after unselect-all, the arrow on a previously selected row probably still looks active, even though the row is no longer counted. The existing comment already notes this mismatch. I'll make unselect-all find "check_image" and set "arrow-disable", matching the tap handler's name lookup, rather than keep relying on child order. I'll leave the colour change on child 0's first child as it is, and I'll probably check that the tap handler resets that colour the same way.

In ShopTests, the second invite in AnInviteFromFreeCoinsPaysOnce currently runs every step in one go. I'll split that run and add a small helper that reads check_image's spriteName on FB_InviteContainer_N. After unselect-all, row 0 should read "arrow-disable". After tapping row 1, row 1 should read "arrow-active" and row 0 should still read "arrow-disable". The existing coin and friends_id checks stay as they are.